When a Dropbox folder is backed up, files can be silently skipped. The folder listing runs in the background and queues pages of entries, while the backup drains the queue at the same time. If the backup catches up and finds the queue empty before the listing has finished, it treats the folder as done and never processes the pages that arrive later. Every page the listing produces should be backed up. Separately, if writing to the error log fails, the logging code calls itself again. That can loop without end instead of reporting the failure once.

Both folder-processing paths in this file start `GetFilesAndFolders` with `Task.Run` and discard the task. They then drain `queueJsonObjects` under `lockQueue` in a loop whose only condition is that the queue is not empty. The loop re-checks the count on every pass, so pages that arrive while earlier pages are still being processed do get consumed. But the consumer can empty the queue while the listing is still fetching the next page. The loop then exits, and every page produced after that point is ignored. That is the reason for the missing files. The existing comment even says that pages arriving after the queue runs empty are not waited for.

The cause is that the consumer has no way to tell "empty for now" from "empty for good". I will keep the `Task` that `Task.Run` returns and make the loop continue while the queue has items or the task is not yet complete. I considered waiting on the task before the loop. That would give up the point of listing in the background, which is to start downloading while later pages are still being fetched. Moving the queue to a blocking collection is the cleaner design, but it would change the shared queue type used by `GetFilesAndFolders` and the sibling Box and Dropbox implementations. I will keep the change small and consistent with those files, which need the same fix.

Once the loop can run while the queue is empty, the `Dequeue` inside the lock needs a guard. On an empty queue it would throw. So I check `Count` inside the lock and dequeue only when something is there. When nothing was dequeued, I sleep for a second and loop again. Polling is crude, but it is bounded and easy to reason about. A faulted listing task also counts as completed, so a failed listing ends the loop rather than hanging it. If the listing task never finishes, the consumer would poll indefinitely. I still need to check whether the loop body has a cancellation or pause check that keeps this responsive.

The other problem is in the error-logging method. Its catch block calls `WriteErrorLog` again, passing the exception it just caught. If the log file is unwritable, it will probably recurse until the stack overflows. I will write the exception to `System.Diagnostics.Trace` instead, so a logging failure is reported once and never re-enters the logger.

A test should use a listing that enqueues a first page, pauses long enough for the consumer to drain it, and then enqueues more pages. It should check that entries from every page are processed and that the loop returns once the task completes and the queue is empty. A second case should make the listing throw and confirm the consumer still terminates. A third should make log writing throw and confirm a single trace write with no recursion.